Restaurant customers never finish their visit. Once a customer is served and starts eating, nothing ends the meal, so they never pay. The diamond button and tapping the customer do nothing, so the customer never leaves. Customers that do get sent away are only hidden, and a reused one can stay frozen where it last stopped. A served customer should finish eating, pay once, show a diamond to collect, then leave when it is collected. Customers should be reusable so the restaurant keeps running.

In `CustomerProxy`, the eat branch of `Update` only advances timers and never acts on `eatTimer` reaching `eatDuration`. Nothing calls `PayMoney`, and the diamond button is never shown or wired. `OnCollectGain` only calls `CollectDiamond`, so even when it is invoked the customer stays put. `Recycle` just deactivates the object. `gainFX` is never assigned in setup, though the particle system probably sits under `fxPoint`, possibly inactive, so I search with inactive children included.

My plan is a one-shot check on `canCount && eatTimer >= eatDuration`. I clear `canCount` first so payment cannot repeat. Then I pay, scale `btnDiamond` back to one, and point the `TriggerProxy` click action at `OnCollectGain` so a tap on the customer also collects. Last, the customer switches to `MoveToMid`. `OnCollectGain` collects, clears that click action so a second tap does nothing, and switches to `MoveOut`. The button gets the same listener at setup.

`Recycle` hands the customer to `ObjectPool`. A pooled customer keeps `nav.isStopped` from its last arrival, so `StartMove` clears it. Some states set no destination. Rather than special-casing each one, I end `SwitchState` by calling `ArriveNav` when the state really took effect (`state == _state`), is not `None`, and `nav` has no path. Otherwise those states would wait forever for an arrival.

I still need to check that the spawner takes customers from the same pool. A test should serve one customer and assert that it reaches `WaitGetGain` with gold up by 20. Tapping should then move it to `MoveOut`, and a reused customer should move again.